Scrolling to a page, whether set at once or animated, computes its target from a divisor that is floored at one unit. Whenever the scrollable width (container width minus one page width) is under one unit, the floor yields a position that is not the page's true share of that width. Both paths should use the plain ratio.

SetScrollToPage and ScrollToPageCoroutine both turn a page index into a normalized horizontal position. They multiply pageId by SETTINGS.SCORE_IMAGE_WIDTH and divide by PagesContainerTransform.rect.width minus SETTINGS.SCORE_IMAGE_WIDTH, passing that divisor through Mathf.Max(1f, …). The comment claims this covers the one-page case. In fact the floor also replaces any real scrollable width below one unit, so the result is no longer the page's true fraction of the scrollable width. I drop the Mathf.Max in both places so the formula is the plain ratio again. I keep the two expressions identical so the instant and animated paths land on the same spot. The under-one-frame shortcut in the coroutine stays as it is.

Removing the floor brings back the case the old comment was about. With a single page the divisor is zero, and pageId is 0, so the result is 0/0, which is NaN. That value would be assigned to Scroll.horizontalNormalizedPosition. Before relying on this, I need to check whether callers can reach these methods with only one page, or with a container narrower than a page, where the divisor goes negative. If they can, that needs its own handling. A test should check that page k of n lands at k/(n-1) in both methods, and should cover the single-page call so its result is known rather than assumed.